The test project repeats the same small test doubles in several fixtures. A factory template stub is copied into three test classes, and an editor-texts stub appears twice with slightly different behaviour. Each fixture should use one shared double, so a change to these fakes happens in one place and the DiamondJob and SPSS connector tests see the same editor-text behaviour.

Today DiamondJobTests declares a private FactoryTemplate (an ITemplateDefault that returns an empty TemplatePath) that ResultTests and ResultViewTests also declare. It also declares a private Texts IDocumentTabView whose StoreText does nothing. SpssConnectorTests keeps its own Texts, which records stored values in a Stored dictionary but always answers GetText with an empty string. I want one copy of each. ResultTests already exposes its Settings as internal and the DiamondJob fixture uses it, so I make ResultTests.FactoryTemplate internal the same way. Every fixture then assigns TemplateService.TemplateDefault from that one class.

For Texts, I keep the DiamondJobTests version because it has the configurable OnGet hook. I give it the Stored dictionary and make StoreText write into it, then make the class internal so SpssConnectorTests can create a DiamondJobTests.Texts and drop its own. The SPSS test never sets OnGet, so the default lambda returns an empty string, which matches what its old double returned. DiamondJobTests now records stored texts where before it discarded them; that should not change any assertion that only reads via OnGet. In production, only the repeated help-document opening and the tree view's repeated GetNodeAt call are folded into one, so the test should simply be that the existing suites still compile and pass, including the SPSS test that reads the re-synced .var from Stored.